The port performance cmdlet, like its sibling cmdlets, misbehaves when run repeatedly or when something fails. Every run stacks another copy of its certificate handler onto the process-wide ServicePointManager callback, and it overrides whatever callback the host already set. The registry key it reads the port from is never closed. Worst, failures are only written to the log file, so scripts see no error and cannot react. A stopped pipeline is swallowed too. Errors should reach the caller, and repeated runs should leave no extra state behind.

Right now `setSSLCertificate` uses `+=` on `ServicePointManager.ServerCertificateValidationCallback`. That callback is static for the whole process, so each `ProcessRecord` call adds another `customCertificateValidation` to the invocation list. With a multicast delegate, the last handler's return value is the one that counts. So a callback the host set earlier is effectively overridden by ours. I'll assign only when the callback is null. If the host already set one, it keeps deciding alone, and later runs add nothing. I'm keeping `+=` inside the guard, since on null it behaves the same as assignment, and the sibling cmdlets get the identical guard so they all agree.

`rkSubKeyAPI` is read once for `edasport1` and then left open. Closing it right after that read is the smallest fix. Nothing later in the method probably touches the key, but I should confirm that before closing.

The two catch blocks currently log and then swallow. For `PipelineStoppedException` that is wrong: the engine needs it to keep propagating so the pipeline actually stops. For other exceptions, swallowing leaves callers thinking the run succeeded after partial output. I'll add a bare `throw;` after the log is written and closed. That keeps the original exception type and stack trace, and it is simpler than wrapping the exception in an `ErrorRecord`. Rows already written stay in the output, the `finally` block still runs, and the comments need rewording so they stop claiming the exception is swallowed.

Tests should pin several things down. Running the cmdlet twice must leave the callback's invocation list at length one. A callback set beforehand must stay untouched. A failing service call must reach the caller as an error while the log line is still written. A stopped pipeline must propagate rather than end quietly.